When a resource is specified, the organization's Office 365 subscriptions endpoint returns and validates subscriptions belonging to every organization, not only the one in the route. Results should be limited to the requested organization, so that no organization sees or acts on another's subscriptions.

Both branches keyed on `resourceId.HasValue` fetch everything via `_subscriptionsTransaction.GetAll(ApiCommonData.ApiUserProfileId)` and then apply `Where(subc => true)`. That filter does nothing, so the per-subscription validation loop that builds `summary` and counts `errs` runs over other organizations' records. The later branch that checks `resourceData` also hands back every subscription. The `organizationId` from the route is available but never used to scope either query. The placeholder predicate shows where scoping was meant to happen, so I'm replacing it in both places with `subc.OrganizationId == organizationId`. That is the smallest fix. Pushing a filter into `GetAll` would mean changing a shared signature whose other callers I'd still need to check.

When `resourceData` is null, the result stays null as before. An organization with no subscriptions of its own now gets an empty list. The test should seed subscriptions for two organizations, call the endpoint with `ResourceType=1`, and assert that every returned item carries the requested `OrganizationId`.